Three of the native interop declarations in Module1 have generic names (NativeTextA, NativeTextB, NativeNoArgumentCall). These names hide which C runtime function each one calls: perror, puts and __std_terminate. Anyone reading or calling them has to look at the DllImport entry points to find out. The managed names should match the native functions they bind, so call sites read clearly.

Module1 declares a set of DllImport stubs against ucrtbase.dll and vcruntime140.dll. Their EntryPoint values are correct, but three of the managed names say nothing about what they do. NativeTextA binds perror, NativeTextB binds puts, and NativeNoArgumentCall binds __std_terminate. The calling convention, SetLastError, SuppressUnmanagedCodeSecurity and the sbyte* signatures are all fine. Only the identifiers get in the way. Neighbours such as the lround import and the managed delete helper probably already follow the pattern of naming the method after the native symbol, so I'll match that. I won't add wrappers or extra doc comments.

The plan is to rename each method to its entry-point name and leave EntryPoint in place. EntryPoint then becomes redundant, but keeping it is explicit and harmless. Because EntryPoint stays, the native binding does not change at all. The risk sits in the callers. Every reference to the old names in this partial class and its other parts breaks the build until it is updated. I still need to search the project for those references and update them in the same change. No behaviour changes, so the real check is that the project compiles and the existing paths that print text or terminate still reach the same native functions.